On a Galsafen link spectrometer, the trigger mode and the "trigger each spectrum" option interfere. Setting the mode drops the option, and with the option on, the panel no longer shows the mode correctly. Both should be read and set independently and survive reopening the device.

Today the TriggerMode getter on newer firmware returns triggerInConf masked with 0xFF. The setter keeps only the bits above that low byte. The each-spectrum flag lives in bit 4, which sits inside that byte. So with the flag set, the getter returns a value that is no mode at all, and the panel's triggerModeLabel probably cannot name it. Setting any mode also silently clears the flag. The mode occupies only the low four bits, so I narrow both masks to 0x0F. The getter then reports just the mode, and the setter keeps the flag and the edge bits above. The old-firmware branch, which tests bits 0x06, is left as it is.

The test needs to pin down both directions through the panel. It turns the flag on with triggerEachSpectrumCheckBox, then sets FreeRunningTriggerStart on the device. It closes and reopens the device and hands it back to the panel, so both values are read fresh. It then expects the label to read "Free-running (trigger on start of exposure)" and the checkbox to still be checked. Afterwards it writes the default parameters back so later tests start clean.